The trades-per-day chart draws markers at each day's position with its trade count as the height. The samples it returns describe something else: trade count against net P&L. Anything that reads those samples, such as checks or hover lookups, disagrees with what the plot shows. The returned samples should match the drawn markers.

Today DrawTradesPerDay plots each day's trade count as a marker and splits the days into two colour groups: net-profit days (NetPnlMinor > 0) and all others. It then returns samples in a different pairing. Each sample's x is the trade count and its y is NetPnlMinor / 100.0, and a comment admits the mismatch. So the samples neither describe nor reproduce what is drawn. I want each sample to be the marker itself: x from point.X and y from point.TradeCount, kept in input order rather than the two colour groups. Net P&L only decides the colour, so it has no place in the returned points. I'll rewrite the summary and the inline comment so they say the samples are the drawn points.

With no data the function still returns an empty list and leaves the empty-state text visible. Splitting on the NetPnlMinor > 0 versus <= 0 boundary is untouched. A test should pin down that, for mixed profit and loss days, the samples are (X, TradeCount) in input order. It should also check that zero-P&L days are included, and that null or empty input yields no samples. Callers that relied on the old P&L pairing probably need a look.